When an email is dropped from the Outlook add-in onto a topic, the engine has nothing that handles it, so the email is never filed under that topic. The email should become a member of the topic, and the add-in should get back a success result. If no topic is given, nothing should be added and a clear message returned.

The query service that the add-in calls needs an engine entry point for this drop, and the data layer has none today. It already has AddInfoObject, which stores an item together with its relations. So the handler only has to prepare the email before storing it. I set the email's ContextPath to the topic's ContextPath, a backslash, and the email's CurrentValue. Then I attach a unique RelationMemberOfTopic of type CommonMemberOfTopicRelation, using the topic's ContextRelationId, and store the email. Reusing the normal add path keeps indexing and persistence the same as for any other item. Writing the relation directly would bypass that.

A null topic returns early with the message "No topic selected." and Success stays false. Success is true only if AddInfoObject returns a result that carries an InfoObject. The result also hands back CurrentSelectedTopic. The QueryService's AppOperation wiring probably still needs to call this handler. A test should check that a dropped email is listed among the topic's members under the expected path, and that a null topic adds nothing and returns the message.